The headless game host lets scripted sessions do things no real player could. A "tap" reaches any interactable object, even one hidden under a popup. The achievement dialog, for example, can cover the game-over screen and still the retry button underneath responds. After "pause", "wait" keeps running frames as though the app were still in the foreground. Tests built on this pass for the wrong reasons. The host should refuse a tap on anything covered by the topmost open popup, and it should run no frames while the app is backgrounded. It should say why in each case so scripts behave as a player would.

Right now the command dispatcher sends "pause" and "resume" straight to Engine.ApplicationPause. It keeps no memory of which state the app is in, so a later "wait" always calls Engine.Run. Press checks only that the named object exists and is interactable. It then fires OnPress on every ButtonBase, invokes the Button's onClick, and flips a Toggle. Nothing asks whether something sits on top of the object. A popup opened under GameObjectManager.GetUiPopupParentObj() has no effect on what can be tapped.

For the background case I keep a static flag and set it inside the pause/resume branch, as the value passed to ApplicationPause. While it is true, "wait" prints an explanation instead of running frames. Start has to clear the flag, since statics outlive Engine.Reset and a test that ends paused would otherwise leak into the next one.

For covering I could try real raycasts against canvas geometry, but the host has no layout to work with. Popup order is what the game itself uses. So I take the last active child of the popup parent as the topmost popup, and refuse the tap if the target is not a descendant of it. The ancestor walk goes in a small helper. The title screen's TopUI is a popup too, yet the field's tap-to-start must keep working under it, so I exempt TopUI by name. That is a narrow special case and I mark it with a comment. If no popup is active, everything stays tappable as before.

Existing tests break, and they should. Where the game-over flow stacks several achievement popups, one tap on OmotenashiClose no longer clears the way. Those tests need a helper that closes them one at a time, with waits in between, until OmotenashiClose is gone. The gacha test has to tap the egg until GachaClose appears before closing and retrying. New tests should pin down four things: a covered tap prints "is covered by" and has no effect, a tap inside the top popup works, tap-to-start works under TopUI, and "wait" after "pause" advances nothing until "resume".